The signal-quality routine that parses the modem's +CSQ reply is hard to read and maintain. It uses meaningless variable names such as rez, corn, cnrm, tot, dem and dai. It also shuffles each intermediate string through a temporary variable and then copies it back. Anyone who needs to debug signal-strength reporting has to decode all of this first. Please make this section readable, so the names say what the values are and the string cleanup is easy to follow. Behaviour must stay exactly the same: the same bars value and the same percent for every reply.

Right now the method sends the query, sleeps 500 ms, and reads the reply into holder. It then strips characters from a copy of that reply. Carriage returns, line feeds, "AT", "OK", "+CSQ: " and "+CSQ" are removed one after another, so that only "rssi,ber" is left. Each step writes into cnrm and then copies the result back into corn. The literals sit in the oddly named locals tot, dem and dai. The first comma field is parsed and rounded into rez. If that parse fails, the code tries again with commas replaced by dots. rez is then mapped onto bands 0 to 5 with percent = Math.Truncate(rez * 3.22), and 99 means "unknown" (percent 0).

Nothing here is functionally broken for this task. The problem is naming and noise. rez is really the RSSI value from +CSQ, corn is the reply text, and the cnrm round-trip adds nothing because string.Replace already returns a new string. So I'll rename rez to rssi and corn to reply. I'll chain the Replace calls by assigning back to reply each time, and use the literals inline. The named constants don't help when the literals are this short and already say what they are.

I'm deliberately keeping the Replace order the same. "+CSQ: " must be removed before "+CSQ", or the ": " would be left behind. Removing "AT" and "OK" before the prefixes also has to stay as it is, or some replies could come out differently. I'm also leaving the nested try/catch parse fallback, the band edges and the 3.22 factor exactly as they are. The bands are 0–5, 5–10, 10–15, 15–20, 20–25 and 25–32 (lower bound inclusive), plus the equality check for 99. Touching any of those would change results, which this task rules out. The outer catch that resets the value to 0 just gets the new name.

The renames are all local to this method, so no other code should need to change. I should still search the file for any other use of rez or corn inside this method body that I haven't renamed. A leftover use would fail to compile and be caught right away.

For tests, I'd feed canned modem replies through the parsing path and pin down both the return value and percent. Cases worth covering:
- a normal reply with echo and OK, such as an rssi of 14 giving band 2;
- values right at each band edge (4, 5, 24, 25, 31);
- the 99 "unknown" case;
- a reply with no echo;
- a garbage reply that falls through both parse attempts.

Those cases lock in the current behaviour so the rename can be checked as behaviour-neutral.